The scratch test code in TemporaryTestCode no longer matches the constraint API. Constraint.ConstraintTypes now uses LessThanOrEquals, MoreThanOrEquals and Equality, the names the node editor form and the new linear solver tests already use. This module still refers to LessThan, GreaterThan and EqualTo, so it is out of step with the rest of the code and probably stops the project from building. The module should use the current names, and each constraint should keep the meaning its comments describe.

TemporaryTestCode builds small linear programs by hand. One is the large loop that gives each of N variables a bound of 1.0, with a RightHandSide row saying the sum is at most 0.5 * N. The other is a two-variable problem with rows c1 to c4. Each row sets ConstraintType using LessThan, GreaterThan or EqualTo. The other callers I am aligning with use LessThanOrEquals, MoreThanOrEquals and Equality: the manifold pressure radio-button handler and the LinearSolverTests class. The old member names are what put this module out of step.

The fix is a one-to-one rename with no change in meaning. The comments already call these rows non-strict: "Sum of all variables <= 0.5 * N" and "4x - 5y >= -10". So LessThan becomes LessThanOrEquals and GreaterThan becomes MoreThanOrEquals. EqualTo becomes Equality, which keeps c4 as the equation -x + 5y = 15. I could add aliases for the old names to the enum, but that would leave two spellings for the same thing. The editor form has already moved to the new names, so a single vocabulary is cleaner. The values, coefficients and variable order stay exactly as they are.

I should search the project for any other use of the old member names and update those too. The negative right-hand sides on c2 and c3 need no special handling, because only the row type changes. This module is a scratch harness, so the real check comes from elsewhere. The project has to compile, and LinearSolverTests should pass with every preference, LinearSolvers.EvvezoSimplex included. It checks the known optimum x = 5.5, y = 0, z = 4.5 and also that no restarts happen, which covers all three constraint kinds.